Today the backend returns full exception details, stack traces included, to every caller, remote or local. Only callers on the same machine, such as the relay connector, should see those details; remote callers should get a generic error. Failure logging must keep working reliably.

The HTTP configuration sets IncludeErrorDetailPolicy.Always, so any caller sees the full exception. I want LocalOnly instead, and I will update the comment to say why: the relay connector calls from this machine. The logging filter also needs fixing. It overrides OnActionExecuted as async void, so Web API never waits for it. Anything it awaits, probably reading the response body for the "Response: busy" part of the message, races with the rest of the pipeline. An exception thrown in that continuation also goes nowhere useful. Overriding OnActionExecutedAsync and awaiting the base lets the pipeline wait for the logging. The existing rules should stay as they are: log exceptions, log statuses from 500 upward, never log anything below 500.

A test should show that a failing ExecuteScalar against an unreachable connection string includes "StackTrace" for a local call. A remote caller should get a 500 with exactly {"Message":"An error has occurred."}. Mono's listener treats calls to the machine's own address as local, so the test has to force server.IsLocal to false on a second host.